In the delayed probe, the local that holds entities queried for VBloodUnit is named as if it held unit spawns, and the one for UnitLevel is named for levels. The names should match what each query returns, so the probe reads correctly and is easy to extend.

Thirty seconds after start, Later runs two queries that include disabled entities. One selects entities with VBloodUnit and PrefabGUID and stores them in unitSpawns. The other selects entities with UnitLevel and PrefabGUID and stores them in unitLevels. The log line already calls the counts "vbloods" and "units", so the variable names disagree with the log text and with what the queries return. Anyone adding more probe logic after this point would have to translate the names in their head each time.

I'll rename them to vbloods and units, which matches the log wording. The queries, the wait and the log text stay exactly as they are. Only the variable names change, in their declarations and in the interpolation. I still need to look at the rest of Later, past the portal query, for other uses of the old names and rename those too, or the build will fail. Nothing else in the project should be affected, and behaviour stays the same, so there is nothing new for a test to pin down beyond the log line reading the same as before.